When preview output fails, the error is only written to the log. The user sees nothing, and the print command stays flagged as in progress. The user should be told that preview failed, with the reason. Releasing a preview whose document is missing should not throw.

Right now the preview routine catches ApplicationException and Exception and only calls LoggerWrap.Error. The user gets no feedback at all, and _isPrintCommand keeps whatever value it had before the failure. That probably blocks or confuses later print or preview attempts. In both catch blocks I want to reset _isPrintCommand to false. For the ApplicationException case I'll call ShowNotifyErrorMessage with a fixed prefix, "プレビュー出力に失敗しました" plus a line break, followed by ex.Message. That exception type likely carries an intended, readable message. Any other exception goes to ShowExceptionMessage. I'm keeping the reset in each catch rather than in the finally block, because the success path still needs the flag. I should check that the finally block and the callers treat it the same way.

There is a related problem in the cleanup where the preview is released for reuse. It calls p.Document.Pages.Clear() and p.Document.Dispose() directly. If preview failed before a document was assigned, Document can be null, and the cleanup then throws a second exception. Null-conditional access avoids that, while p.Document = null and p.Dispose() still run as before. A test should force the preview to fail and check three things: the notification appears, the flag is false afterwards, and disposing a preview with no document does not throw.